The skin a player picks on the skin screen never appears in the race. Their racer looks the same whatever they chose, so picking or unlocking a skin does nothing visible. The player's racer should wear the chosen skin from the start of each race.

Right now CharacterModel.Begin only sets CurrentField from StageManager, sets the limit block count and resets the block count. Nothing puts a skin on the racer. The skin screen stores the choice in GameService.Player.Info.PlayerSkinId and saves it, but nothing reads it back when a race starts. Begin is where a racer is set up for a race, so I'll read the saved id there. I'll turn it into a SkinDTO through GRGameManager.Instance.SkinService.GetSkinDTO and add it to _currentSkins.

This should happen only when IsPlayer is true, because other racers must not take the player's skin. I need to check whether _currentSkins is cleared between races. If Begin runs more than once on the same model and nothing clears the list, the skin could stack up. I also need to see what GetSkinDTO returns for an id that was never set. A test should check that after Begin the player's _currentSkins holds the chosen skin and a non-player's list has nothing new in it.